Recharging coins never raises the player's VIP level. The recharge total grows, but the saved VIP level stays where it was. So the VIP panel keeps showing the old tier and the weapon's VIP attack bonus never applies. A recharge whose total reaches a tier's target should raise the saved VIP level to that tier. The VIP panel and the weapon bonus should follow. The start-screen tests should cover this, and they should also cover the back key. The first press shows an exit notice that fades out, and a second press while the notice is still showing quits the game.

`PlayerSys.AddChargeCoinNum` adds the amount to `Archive.AllRechargeCoin` and then grants unlimited energy. Nothing in it touches `Archive.VIPLevel`. So a paying player stays at the level they started with, and the VIP panel and `Weapon.VipAttackPower` probably read that stale level. The fix belongs in `AddChargeCoinNum`. After adding the coins, it should walk the tiers from `GlobalConfig.GetVipInfos()` and raise the level to the highest tier whose target the total reaches.

The target itself is the important choice. The config gives each tier an `AllRechargeCoinNum`. I read that as the extra amount needed for that tier, not as a running total, so a tier's target is the sum of that field over every tier at or below its level. Comparing the total against each tier's own field alone would be the obvious reading of the config. However, it would likely let higher tiers unlock far too early. Summing per tier is quadratic, but the tier table is small, so a plain nested loop is clearer than sorting and keeping a prefix sum.

I have two edge cases to handle. First, one large recharge can cross several tiers at once. The loop handles this because it checks every tier and keeps raising the level. Second, the level must never drop. I only assign when `vip.Level > Archive.VIPLevel`, so the dictionary's iteration order doesn't matter and a higher level already in the save is kept.

Several start-screen tests repeat the same steps: switch `PaymentActivity.AnswerPaid` to true, click a coin item, wait 0.2 s, and switch it back in a finally block. I am pulling that into a private `BuyPaid` helper that takes the coin-item path. The helper keeps the reset in a finally block so a failing click cannot leak a paid answer into later tests. The existing recharge-and-energy test and the purchase-analytics test both switch to it, and their assertions stay the same.

The new VIP test starts fresh, opens the shop, and buys the first coin pack. It should pin down three things:
- The saved `VIPLevel` is 1.
- The VIP panel shows the Vip1 and Vip2 sprites, with "60" as the current diamond amount and "190" as the next.
- A new `Weapon` facing left has a `VipAttackPower` of `(int)(AttackPower * 1.05f)`.

This ties the saved level to both places the player sees it. If the panel values disagree once the level rises, I'll need to look at how the panel computes its targets, and probably align it with the cumulative rule.

The back-key test checks the exit notice's full cycle:
- After one escape, `GameHost.Run` returns true and the `EscapeText` notice is active and nearly opaque 0.1 s later.
- After 2 s its alpha is 0.
- Once the notice has faded, another press shows it again rather than quitting.
- A press 0.5 s after that returns false, meaning quit.

The test reaches into the `Text` component directly to read its alpha. A quit request would affect every test after this one, so `Engine.QuitRequested` is reset in a finally block.